Opening a table browser (its grid fills in the background) or choosing File > Open Support Tables sends progress updates to the main window from a worker thread. The status bar and progress bars are touched from that thread, so loading can throw a cross-thread error or bring up a warning instead of finishing. Both should load quietly and fully, with progress still shown on the main window. A regression test should cover it.

At present frmMain's WriteProgress, WriteProgressOverall and ProgressCompleteOverall set ProgressBar, ProgressBarOverall, the status text and Application.UseWaitCursor directly. They assume they run on the window's own thread. The project's Progress event is raised from whichever thread does the loading, and the browser's background fill and the support-table load both do their loading on worker threads. So the handler ends up touching controls from the wrong thread, and with cross-thread checking on that throws. I could make each background loader marshal its own progress reports, but there are several loaders and one sink. So I'll fix it at the sink: each of the three methods checks InvokeRequired and re-enters itself through Invoke. WriteProgress returns False once the user has asked to cancel, so it needs a synchronous Invoke with a Func(Of Boolean) to get that value back. BeginInvoke wouldn't return it. The catch with a blocking Invoke is that the UI thread must keep pumping messages while it waits for a load.

The test needs the main window's handle created first, because InvokeRequired and Invoke depend on it. It wires Project.Progress to f.Project_Progress and runs both loads inside AnswerDialogs. It pumps with DoEvents until the browser grid has a DataSource and until frmSupport's wait cursor clears. It asserts that no dialog appears, that the browser holds 5 Master rows, and that the PCodes table's row count matches GetRecordCount. The Finally resets CheckForIllegalCrossThreadCalls and closes the windows.